The form's InitializeComponent casts `this` to `Sense.FormDb` every time it constructs a `Sense.TextBoxDb`. That is the list number, the supplement, the correction factor, the date, the region and the sixteen header fields `KOPF1_A` through `KOPF16_A`. The casts add clutter and make the setup code harder to read and compare. They also suggest, probably wrongly, that the form is not already a `FormDb`. I want these constructions to pass the form directly, with behaviour unchanged. The form should still build and bind its text boxes exactly as it does now.

Today InitializeComponent builds each `Sense.TextBoxDb` with two arguments: `this.theApp` and `(Sense.FormDb)this`. The pattern repeats for `tbLISTE_NR`, `tbZUSATZ_A`, `tbKOR_FAKTOR_N`, `tbDATUM_A`, `tbREGION_A` and the header boxes `tbKOPF1_A` to `tbKOPF16_A`. The labels next to them are built as `Sense.MyLabel` with only `this.theApp`, so the cast appears only on the text boxes. The explicit cast only makes sense if the compiler cannot see that `this` is a `FormDb`. For a form whose controls bind through `FormDb`, that is very probably not the case.

The need is readability, not a bug fix. The cast is repeated more than twenty times in one block. It makes each line longer and hides the real difference between lines, which is the field name. It also reads as a hint that the form might not be a `FormDb`, and that hint is misleading if the class derives from it. Dropping it makes the block uniform and easier to scan.

Before I rely on the cast being redundant, I need to confirm two things in the project. First, this form class has to derive from `Sense.FormDb`, directly or through an intermediate base. If it does not, the cast is doing real work at runtime and removing it will either fail to compile or change the meaning. Second, I need to check the constructors `Sense.TextBoxDb` offers. If it has an overload that takes a more general parameter, such as a `Form` or `Control`, alongside the `FormDb` one, then passing `this` without the cast still picks the most specific applicable overload. That should be the `FormDb` one when the static type of `this` derives from it. Still, I want to see the overload set before I assume that. An overload taking the concrete form type itself, if one exists, would win instead, and that would be a behaviour change.

The alternative would be to keep the casts, or to add a helper on the form that creates a `TextBoxDb` with the right arguments. Keeping them leaves the noise. A helper would change how the designer-style initialization reads and would be a larger edit than the problem warrants. Plainly passing `this` is the smallest change that removes the redundancy while keeping the existing construction style.

Nothing else in this method needs to change. The labels already take only `theApp`, and the configuration that follows each construction, such as the block starting at the `tbLISTE_NR` TextBox comment, is untouched. Other forms in the project likely use the same cast pattern. Cleaning them up would be a separate, consistent follow-up, but it is not required for this one to compile. Since `InitializeComponent` may be regenerated or edited by a designer, I should check that the designer still opens the form cleanly after the edit.

For verification, the essential check is that the project compiles and that the same `TextBoxDb` constructor is chosen as before. A test should open this form and confirm that each of these text boxes is constructed with the form as its owning `FormDb`. It should also confirm that the boxes load and save their bound values as before, for example the list number and a couple of header fields. Any difference there would point to an overload change rather than a pure cleanup.